The obstacle, prop and curve generation code in TaskSystem is hard to read because its local variables have vague or misspelled names. Examples are `num` used for several different things, `type2` holding a roadway index for the emerald pickup, and the typo `isTrunLeftOrRight`. A few one-use temporaries also just get returned or compared straight away. I want these methods made easier to follow, with names that say what each value means. Gameplay must not change at all: the same random ranges, thresholds, spawn positions and counts.

Right now several methods in TaskSystem lean on throwaway names. In the obstacle spawning loop, the result of GetTurnLeftOrRight(isTurn, roadway) goes into `isTrunLeftOrRight`. That name is misspelled and reads like a boolean, yet it is an int that ProduceObstacles takes as its turn argument. GetRoadway stores Random.Range(1, 4) in `num` and then returns it. The gold-road check copies position.z into `endPosZ` only to test `endPosZ + 100 > start`. GenerateProps has a `num` that is really a percentage roll and a `type2` that is really the lane index for the emerald. The curve code has yet another `num`, which is the random base added to the scene term and to the mode or play-time term to get generationCount.

Nothing is broken in behaviour. The trouble is that the same name `num` means three unrelated things in three methods, and `type2` hides that it indexes carStandardPostionX. Anyone tuning the spawn odds or the lane logic has to trace each variable back to find out what it is. So the job is to rename locals after their role and to inline the temporaries that add nothing.

I'll rename `isTrunLeftOrRight` to `turnDirection`, the percentage `num` to `roll`, `type2` to `emeraldRoadway`, and the curve `num` to `baseCount`. GetRoadway will return Random.Range(1, 4) directly, and the gold-road condition will test position.z + 100 > start directly. I'm leaving member fields and method names alone, including GetTurnLeftOrRight and the misspelled carStandardPostionX, because renaming those reaches further than these methods. This pass stays limited to locals whose scope I can see fully. I also won't restructure the roll branches into a lookup or a switch, even though the three `if` blocks invite it. Keeping the shape identical keeps the edits easy to check for equivalence.

The risk is a change in behaviour. The roll thresholds have to stay exact: below 30, then at most 12 gives prop 2, at most 21 gives prop 1, otherwise prop 0. From 30 up to but not including 50 gives prop 5, and 50 or more gives prop 6. Only the identifier changes. Inlining is safe in both places. Each temporary is assigned once and read once, and nothing in between touches position or the random generator, so call order and the number of Random calls stay the same. The Random sequence matters because the calls are order-dependent. `roadway` and `emeraldRoadway` both start at 0 and are assigned inside conditionals, and I keep them that way, so paths that skip the assignment behave as before.

Every rename is local, so nothing outside these methods needs touching. I'll still search the file to make sure no other local with the same new name is in scope and shadows it, especially `roll` and `baseCount`. Other scripts don't see locals, so no other file is affected.

For verification, a test with a seeded random state should give the same propNum for every roll value from 0 to 99, paying attention to the boundaries 12, 21, 29, 30, 49 and 50. It should also confirm that GetRoadway still returns only 1, 2 or 3. It should check that generationCount for both RaceCategory.Normal and the other mode matches the earlier formula, including the cap at 20. In practice, a play session with a fixed seed should spawn obstacles, props and the emerald at the same lanes and positions as before.